On Linux, the exam lockdown does not actually do its job. The clipboard is not emptied, the exam window is not kept out of the task switcher or pager while locked, and the X11 background shield clears the wrong selection, so copied text stays available. The readiness check also asks for a tool other than the one the hide step needs, so students can be blocked, or let through, for the wrong reason. Clipboard clearing, window hiding, restoring on unlock and the readiness check should all work on both Wayland and X11 sessions.

Reading the guard, every external tool call gets the wrong arguments. The wl-copy branch passes "super+Left" and "super+Up", which are key chords, not wl-copy options. The xclip branch passes "-r remove,hidden :ACTIVE:" style arguments, which are wmctrl window-state syntax. The lock and unlock steps run xdotool with "-selection -o" and "-selection -i", which are xclip flags. The env fallback runs "env --clear" with no command, and then "env wl-paste --clear", which is not a real wl-paste option. The readiness check returns StudentFault.LinuxHidePrograms when xdotool is missing, but nothing here needs xdotool once the hide step works. In the X11 shield thread, PRIMARY (atom 1) is cleared, but the second XSetSelectionOwner goes to CLIPBOARD_MANAGER rather than CLIPBOARD. The result is that, apart from PRIMARY in the shield, nothing meaningful gets cleared or hidden.

My plan is to give each tool its own correct syntax and keep the existing structure and order of branches. For clipboard clearing on Wayland, I use wl-copy --clear and wl-copy --primary --clear. The env fallback runs those same two wl-copy commands. The s_pasteCheckEnabled latch stays where it is, and it now depends on whether the primary-clear call succeeds. For xclip I use "-selection clipboard -i" and "-selection primary -i". They rely on stdin being closed, so each selection takes empty content. For lock and unlock, wmctrl on ":ACTIVE:" adds skip_taskbar and skip_pager, and removes the same pair on unlock, so the two stay symmetric. The readiness check then asks for wmctrl. In the shield I intern "CLIPBOARD" instead of "CLIPBOARD_MANAGER" and keep the non-zero guard. I prefer wmctrl state flags over simulating keystrokes because they are declarative, they can be undone, and they do not depend on desktop key bindings.

There are edge cases. The xclip approach only works if RunTool gives the child a closed or empty stdin. If it inherits a terminal or an open pipe, xclip could block waiting for input. I still need to confirm how RunTool sets up stdin, and whether it waits for exit. xclip may fork to serve the selection, which could hold up a call that waits. The wmctrl calls act on whichever window is active at lock and unlock time. If focus has moved away from the exam window, the flags land on, or are removed from, a different window. XInternAtom is called with only_if_exists false, so CLIPBOARD should always resolve, and the zero check is just defensive.

Beyond these calls, I should search the project for other callers or messages that mention xdotool as a requirement. That includes installer notes and the text shown for LinuxHidePrograms, which probably need to name wmctrl now.

Tests should pin down the exact argument vectors passed to each tool in each branch. They should check that a missing wmctrl yields StudentFault.LinuxHidePrograms when the earlier conditions hold. They should check that lock and unlock send matching add and remove lists. They should also check that a failing env primary-clear turns off s_pasteCheckEnabled and that later calls skip it.